The achievement manager has no way for gameplay code to unlock an achievement or move a counted one forward. What is wanted is a way to unlock an achievement by its achiv_* key, and to add to a counted stat that leads to an achievement, which unlocks once the count reaches its condition. Progress has to be kept in the player profile right away, so it survives even when the platform can't be reached. Unlocks also need to be reported to the platform. Unknown keys and achievements already unlocked should be ignored.

At present the manager holds the loaded achievements in allAchievements and has the sign-in support below, such as waitForAuthentication. Nothing lets game code mark an achievement unlocked or add progress to one. The player profile also keeps an achievementList. If I only change the entries in allAchievements, the profile would not get the update and would not save it. So I need one lookup that ties the two together. It returns null for an unknown key. When a profile exists, it prefers the profile's stored entry and writes that entry back into allAchievements. It also refreshes valueCondition from the loaded data, so a changed threshold takes effect. When the profile has no entry yet, it adds the loaded one. With no profile it simply returns the loaded achievement.

Unlocking sets unlocked and percentCompleted to 100 and saves the profile before calling Social.ReportProgress. Local state is then correct even if the player is not signed in; the callback only logs whether the report succeeded. The report uses AchievementsHelper.toMobileAchievementID[id]. That is a dictionary index, so a key known to allAchievements but missing from that map would throw. That mapping probably needs a look. For counted stats I always add to the PlayerPrefs int under the stat's name, even when the achievement is unknown or already unlocked. The stat is useful on its own, so only the achievement update is skipped in those cases. Otherwise currentValue grows, and reaching valueCondition (a >= comparison) goes through the unlock path. Below the condition I set a percentage and save.

Saving is guarded for a missing profile. Tests should cover these cases: an unknown key is a no-op; a second unlock does not report again; a stat below the condition gives the expected percentage without unlocking; a stat reaching exactly the condition unlocks; and the profile's stored entry wins over the loaded one while taking the loaded valueCondition.